The accounting export drivers pick their source configuration with bare numbers: origin 1 is the Nits (third-party) file and origin 2 is the Movimiento file. The field-source switch tests the codes 206, 207 and 208 for query, column and fixed values. Nothing in the code says what these numbers mean, and the same literals are repeated across every driver. That makes the drivers hard to read and easy to get wrong. The drivers should refer to these origins and field-source kinds by meaningful names, and their behaviour should stay exactly the same.

In this driver, the Nits export takes the first source whose IdOrigen equals 1 and the movement export takes the one with IdOrigen 2. Both pass true to FileGenerator.NewConfigFromOrigen. The field loop switches on FieldSourceType. Codes 207 and 206 copy FieldSource unchanged, and 208 emits a literal: trimmed and single-quoted for strings, inlined bare otherwise. The only hints about what 1, 2, 206, 207 and 208 mean are the progress labels and stray comments. The other Contable drivers (WorldOffice, Softland, ContaPyme and more) repeat the same literals.

I'll route every comparison through named enums in DriverConstants: IDS_ORIGEN with Nits = 1 and Movimiento = 2, and FIELDSOURCETYPE with Consulta = 206, Columna = 207 and Fijo = 208. I'll cast them to int where they are compared. IdOrigen and FieldSourceType are probably plain integers coming from the database, so changing those properties' types would ripple into data mapping. Private per-driver constants would keep the duplication. One shared enum gives every driver the same vocabulary, and the cast keeps the comparisons identical.

The enum values have to match the old literals exactly, or the wrong origin gets picked and fields fall through the switch. A case label must be a compile-time constant, and a cast enum member is one, so the switch still compiles. First() still throws when an origin row is missing. That behaviour is unchanged. Every driver using these literals needs the same edit, and I should grep for any I miss. A test should pin the enum's numeric values and confirm that select-list generation gives the same output for each field-source kind.